The check-state enum used across the screen editor has several names for the same states: Checked and ON for checked, OFF for unchecked. Call sites mix them, so code is harder to read and search. I want one consistent pair of names used everywhere, with no change in behaviour.

In this file, the size logic for text components tests whether `TextCDC.UseTextArea` equals `eCheckState.Checked` in two places. The first is where the minimum width and height come from `GetMinSize` for the first selected component. The second is where `flag` is cleared for a text component that uses its text area. Elsewhere, the same state is spelled `eCheckState.ON`, and unchecked is spelled `eCheckState.OFF`. Because of these aliases, a reader cannot tell at a glance that the names mean the same thing. Grepping for one spelling also misses the others.

I am settling on a single checked name and a single unchecked name, and I will rewrite every call site to use them. I prefer this to keeping the aliases and marking some as preferred, because leftover aliases tend to creep back into use. The enum definition has to change along with every comparison and assignment against it, including the `NoAudio`, `UseEventRecording`, `UseTextBrowser` and `WithUnit` uses in other files. A test should confirm that a text component with its text area in use still gets a computed minimum size. It should also confirm that one without a text area keeps `flag` true with minimums of 0.